The traffic scene tests only follow a bus mod's passengers through the door, onto the places and off at a later stop. Three things go unchecked. Passengers should pass the bus's turnstile one at a time. The bus mod's driver should be seated with his seated model as the bus starts, and stay there while passengers come and go. Changing line should move the bus to the new line's start and take every passenger off, keeping the session's turnstile count. Breakage in boarding, the driver or line changes should fail in these scene tests rather than only in play.

Today `Entra` writes the menu prefs but never the chosen line, so every game starts on whatever `entrypoint` holds. The one boarding test builds its bus mod and map mod inline. The map mod has a single `entrypoint_1` called Linha1, and the bus mod has no turnstile path. The test opens the right door, waits 500 frames and checks the counts and places. At the end it asserts that no `Passageiros` exist at all. That only holds while the scene's driver is a plain clone that the scene spec instantiates in an `init`, outside the game's own driver code.

With the spec now leaving `cloneAI` unassigned, `spawnMotorista` makes the driver as the bus starts. That driver apparently carries a `Passageiros` component. So the final empty assertion has to become "exactly one remains, parented under `motorista`". The count of the stop's passengers must also be filtered by `meuPonto == ponto` so the driver doesn't inflate it. The same driver probably explains the line-change problem. The code that empties the bus calls `AcabouDeSair` on every `Passageiros` child inside one try. If that call throws for one figure, probably the seated driver, the loop stops and the rest stay aboard. Each call gets its own try so one failure can't strand the others.

I'm pulling the setup into one helper, `OnibusModNoPonto`, rather than copying it into three tests. It extends the map mod to two lines, L1 at the origin and L2 at (40, 120), listed in `entrypoints_list.txt`, and starts the game on L1 through a new `linha` argument to `Entra`. `linha` defaults to empty, so existing callers still write an `entrypoint` pref, just an empty one. The bus mod gains a `pathTurnstile1_1` and a second `pia` point, so the entrance path really crosses the turnstile.

For the turnstile I sample `catraca.passageiroNaCatraca` every frame for 1500 frames and record each change. Three passengers taking turns with the turnstile free between them gives exactly six changes: each passenger, then null after them. Odd indices must be null, and every stop passenger must appear. The scene spec marks `passageiroNaCatraca` unassigned so it starts out null rather than filled in. The longer wait also covers the queueing at the door. The trigger on each passenger's back now sits half a metre behind with radius 0.4, so it stops whoever walks up behind. That is also why the embarque test can drop its hand-wired contact and wait one more frame.

The driver test finds the `spawnMotorista` seat. It checks that exactly one `PedsCYVEVIASegueWayPoint` sits under it, at the seat's position, with `tahSentado` set. Its `modeloSentado` must be active and `modelo` inactive, and it must have no `Rigidbody`, which would otherwise let physics pull it out of the seat.

The line-change test boards all three passengers and checks `qtdePassageirosNoBusao` is 3. It then sets `CyveviaMobileControls.dropEntrypoints` to 2 and waits 20 frames. It pins the bus at (40, 0, 120), no passengers aboard, and `qtdeCatracadosSessao` still 3, so clearing the bus doesn't undo the turnstile count.